The input manager and the controls menu carry misspelled and unclear names that make the code harder to read and search. The initialization flag reads "initiliazed", the public query for whether the menu is waiting for a key reads "ControlAssignementActive", and locals such as "temp" or "res" say nothing about what they hold. Callers and tests have to copy the typo to use the menu. I want correctly spelled, descriptive names, with callers and tests updated to match, including the public query `ControlAssignmentActive`, and no change to how input, remapping or initialization behave.

Today SFInputManager keeps a private bool `_initiliazed` that Initialize sets on its early error exits (missing GameControls prefab, missing configuration manager, no controller configurations) and at the end of the normal path. Almost every method checks it first: Update, ConfigureInputDevice, RestoreDefaults, GetInputDevice, GetInputDeviceDisplayName, IsInputDeviceKeyboard, HasValidInputDevice, UpdateMappings, ExecuteAction, GetKeyCode, GetKeyCodeControllerButtonImage and both GetControlMapping overloads. The logic is fine. The name is simply misspelled, and because it appears in so many guards, the typo spreads across the whole class.

Update also fetches the controls menu via `navigationManager.GetControlsMenu() as SFControlsMenu` and then asks `ControlAssignementActive()`. That method name is misspelled on SFControlsMenu, and the input test calls it too, so the typo has leaked into the public surface. The `as` cast looks redundant. GetControlsMenu probably already returns SFControlsMenu, and I need to confirm its return type before dropping the cast. If it returns a base type, removing the cast won't compile. If it returns SFControlsMenu, the cast only hides that and suggests a null result could come from a type mismatch. The axis polling loop names its reading `temp`, and `axisValue` says what it is.

I'll treat this as a pure rename pass, not a behaviour change. I'll rename the field in place rather than wrap it in a property, because it is private and a property adds nothing. For the public method, I'll rename it outright rather than keep an obsolete alias with the old spelling. Its callers appear to be this manager and the tests, so an alias would only keep the typo alive. In SFControlsMenu, the same cleanup covers a few more names. `res` becomes `restored` in OnDefaultsButtonClickAction. The `IsAxis` parameter of ConsumeInput becomes `isAxis`; the old spelling read like the SFControlMapping property it feeds. The `OnAssignedCompleted` parameter of Activate becomes `onAssignedCompleted`. Two loops lose a throwaway `obj` local and call `Controls[i].HighlightedObject.SetActive` directly.

There are a few edge cases. `_initiliazed` is private, so renaming it can't break other code. It is a plain bool that is probably not Unity-serialized, but I'll check there is no SerializeField on it, or a rename would drop saved values. Renaming ControlAssignementActive breaks every caller still using the old name. I have to search the project for it, including any reference by string name such as inspector-wired events or SendMessage, since the compiler won't catch those. Renaming the ConsumeInput and Activate parameters matters only to callers that pass them as named arguments, so that also needs a search. All the guard return values stay as they are: false, null, "NONE", string.Empty and 0.0f. So does the 0.01f axis threshold and the inversion when `vertical && InvertUIYAxis`.

Besides SFControlsMenu and the manager, InputTests must switch to the new method name. That test activates the menu, taps JoystickButton5, runs 0.6 seconds, and asserts assignment is no longer active and the button label reads "JoystickButton5". With the rename alone it should pass unchanged, which is the point: it shows the rename didn't alter the assignment flow.

For verification, the existing InputTests case is the main guard once it uses ControlAssignmentActive. Beyond that, the change should compile cleanly with no leftover references to the old spellings. A quick check would also help: before initialization, the manager's getters still return their defaults, and remapping through the controls menu still writes the same mapping, including the inverted and negative-axis flags.